Editors such as a value wheel can only edit a menu property's raw stored value. A property shown through a converted parameter (for example, a percentage) needs to be editable in its converted form, with reads and writes passing through the conversion.

These converters read FormatString, DefaultValue and, in ConvertBack, MaxValue straight off targetParameter.Parent. That only compiles while Parent is declared as a concrete menu property type. To let a converted parameter back its own menu property, Parent's declared type probably has to become more general, and then FormatString and MaxValue no longer resolve. DefaultValue is still read through Parent directly, so it must stay on the general type; that needs checking. Rather than pull FormatString and MaxValue up into that type, I cast at the point of use: to MenuProperty for FormatString, and to MenuProperty<float> for MaxValue, since this converter already treats values as floats. The sibling converter needs the same FormatString cast.

The cost is that a parent of the wrong type now throws InvalidCastException instead of failing to compile. Tests should pin ConvertBack's percent scaling, the upper-bound check that keeps the old value when input exceeds MaxValue, and the round trip through the new wrapper.